The per-operation counters in the Windows file system sync code are unreliable. Several batch loops run their work in parallel, with the operation limit set by Engine.MaxTransferConcurrentRequests or maxTransferConcurrentRequests. The delegates for client notifications, moves, placeholder updates and in-sync status all add their results into one shared count. When items finish close together, some additions get lost, so the reported number of processed items comes out lower than the real total. These totals feed logging and callers' decisions, so they must match the real number of items processed, whatever the concurrency level.

Each batch method here hands a list of operations to a helper along with a per-item async delegate, an error callback and a concurrency limit. The comment in the first method says the count is summed from delegates that run in parallel. Each delegate awaits a handler call such as RunItemTypeOperationAsync, MoveAsync, ApplyPlaceholderAsync or SetInSyncStatusAsync. It then folds the result into a local count with `count += ...`, `count = count + ...` or `count++`. None of these is a single atomic step. Each one reads count, adds to it and writes it back, so two delegates finishing together can both read the same old value and one addition is lost.

The captured local is written from many threads at once. Because count is captured by the lambdas, it lives on a shared closure object. The helper runs up to the concurrency limit at the same time, so those writes overlap. The compound form `count += await X` is the least obvious case. In C# the left-hand side is read before the await, so the stale read can sit across the whole await. That makes lost updates likely even when the handlers are quick.

I plan to replace each update with Interlocked.Add(ref count, value), and Interlocked.Increment(ref count) for the `count++` inside the USN-check block. I will compute the handler result before the call, or inline the awaited expression as the second argument. That way the addition happens in one atomic step after the await has finished. Interlocked works on a field or a captured local through ref, and the closure turns the local into a field, so this compiles as long as count is an int or long. I still need to check that type in each method.

I considered a lock around the update, and also having each delegate return its count and summing afterward. A lock is heavier than needed for one integer. Changing the delegate signature would touch the shared helper and every caller. Interlocked keeps the structure and the comments the same.

Edge cases: the in-sync method has a file branch and a folder branch, and both must use the atomic add. The update loop counts an item even when the USN differs and InSync is not set, and that behavior must stay. Delegates that throw go to the error callback and add nothing, which is unchanged. Cancellation can stop some delegates partway, and a delegate that fails before its update still contributes nothing. Reading count after the helper returns should be fine, because the await on the helper gives the needed ordering. I should still confirm that the helper awaits every task before it returns.

A related fix in another file guards a counter dictionary's remove. It now uses TryRemove with a KeyValuePair, so an increment that lands between the check and the removal is no longer lost. Other parallel counters should get the same review. A good test runs one of these batch methods with many items, a concurrency limit above one and handlers that each return a known count. It should assert that the returned total equals the exact sum every time. It should also cover a mix of file and folder in-sync operations, and updates whose USN differs.